After an image is picked and copied into the ink editor's folder, the editor does not show the copy. The "ImageSelectCompleted" navigation also stays enabled even when no file has been loaded. The editor should display the saved copy, and that step should be possible only once an image exists.

In the completion callback, the code already records the copied path in `_savedImageFile` and calls `ChangeCanExecute` on `NavigateCommand`. It never points `editor.Source` at that copy, so the canvas does not show the image that later saves will sit beside. The can-execute delegate has a related bug. For "ImageSelectCompleted" with an empty `_savedImageFile`, it hits `break` and falls through to the final return, which enables everything. The existing comment even admits this. I'll set `editor.Source` from `ImageSource.FromFile(_savedImageFile)` right after assigning the path. In the switch, I'll return false directly instead of breaking, and keep the fall-through default for the other arguments. Rewriting the whole delegate isn't worth it here.

Loading from `_savedImageFile` rather than `file.FullPath` keeps the display tied to the copy. The sibling view gets the same two fixes and should stay consistent. A test should check that "ImageSelectCompleted" is disabled before any pick and enabled after one. It should also check that the editor source points at the copied file.